The thermocouple converter's type dropdown lists a "NotApplicable" entry next to the real thermocouple types. That entry is not a thermocouple and cannot be converted, so picking it is meaningless. The list should show only real thermocouple types.

The TCConverterVM constructor fills TCTypes by taking every ThermocoupleTypes value and keeping those for which VelleNix.Extensions.IsTemperature returns true. The NotApplicable member passes that filter, probably because IsTemperature checks what kind of channel a value stands for, not whether it is a usable thermocouple type. That check is used elsewhere, so I'd rather not change it. Its meaning there may be correct, and changing it could ripple beyond this converter.

Instead I exclude NotApplicable directly in the Where lambda, before calling IsTemperature. The filter stays local to the converter. SelectedTCType still defaults to TCTypes.First(). If NotApplicable happened to be the first enum value, that default was an unusable type. Now it lands on a real type, as long as one is left, which I expect. A test should build the view model and assert two things: TCTypes does not contain NotApplicable, and SelectedTCType is not NotApplicable.